The form has two nearly identical ways of asking the user to open a file: one sets a dialog title and one does not. The "Assign analysis..." prompts should go through the single shared file-open helper while still telling the user which file each step expects. This avoids the two copies drifting apart.

Right now the "Assign analysis..." handler chains three calls to PickFile(title, filter). Each call opens an OpenFileDialog with a title and a filter, and the chain stops as soon as one returns null. AskOpen(filter) does the same job but cannot set a title. It is private, and this code can call it, so it probably lives in another part of the same partial form class. Pointing the handler at AskOpen as it stands would lose the "The analysis map" style titles, which are the only hint about which of the three files is being asked for.

So I'll give AskOpen an optional title that defaults to null and is applied only when supplied. Existing callers then keep the dialog's default title with no edits, and PickFile can go. The arguments are in the opposite order, filter first and title second, so every call has to be swapped with care. I still need to check that nothing else calls PickFile.

A test should confirm three things. Each of the three prompts shows its own title and filter. Cancelling at any step means AssignMOM is never called. Other AskOpen callers still get an untitled dialog.